The Caverns of Time test only checks the refusals: a level-7 account that has already used today's try at group 303 is blocked. Nothing shows that a difficulty the player may still enter actually leads into a fight. The test should cover that allowed path too, so a break between the caverns stage screen and the battle gets caught.

Today the test makes a level-7 account that has used its one try at group 303. It clicks DifficultyItem1 in StageHintFrame, waits for "次数已用完" on screen, and asserts that no TEAM_FRAME opened. That proves the refusal, but the happy path is unchecked: a difficulty the player is allowed into should show its stage, and fighting it should start a battle with the right PVE id. I'll extend the same test rather than write a new one, since the account and the open caverns screen are already set up. I'll rename it to TheCavernsOfTimeRefuseByLevelAndTriesAndLeadToABattle.

From the refusal I go back through StageHintFrame/BtnBack and open Group301 with DifficultyItem1. Then I press the stage's BtnFight, pick Hero0 in TeamFrame, and press BtnStart. The wait should require both BattleApp.aBattle to be non-null and the active state to be BattleState. Checking only one of them could pass too early. Last, I assert that BattleState.PveID is 301. That pins down that the entered group, not 303, drives the battle. Whether 301 is really allowed for this account still needs a look at the test's setup.